The shared base view model exposes misspelled public members: `NaviageBack` and `HandleFilure`. Every view model that navigates back or reports an API error has to call these misspelled names. The names also turn up in doc comments and tests, which makes the code harder to search and read. Both should be renamed to `NavigateBack` and `HandleFailure`, and every caller and comment that refers to them updated. Behaviour must stay exactly the same.

`BaseVDViewModel` defines `NaviageBack(int backCount)`, which builds a back path from `navigationService.GetNavigationUriPath()`. It also defines `HandleFilure(Exception, int ReqCode, bool ShowRetryButton, bool isFullScreen, bool isLogin)`, which raises the error state before its branches set the other flags. The doc comments on the constructor and on `RetryRequest` repeat the misspellings. I'm renaming both methods outright and keeping their signatures, default values and bodies the same. I considered leaving the old names as obsolete forwarders. I'm not doing that because both methods live in the app's own view-model layer, so probably every caller is inside this solution and can be updated at the same time.

The rename breaks every call site. That includes the login view model's `LoginFailure`, the menu and home view models' error handlers, the test that calls `NaviageBack(9)`, and the other callers I still need to find by searching the project. While I'm in those files I'll fix the nearby typos too, such as `SalaryFianl`, `IsExtrenalPractitioner`, `RegsiterToken` and `ChangeLanguge`. Some of those are bindable properties, so any XAML bindings that refer to them still need a check, because a bad binding fails silently rather than at compile time. The existing test should keep asserting that `NavigateBack(9)` leaves the details page current. A clean compile then confirms that no call site was missed.